The GetData and GetValues responders do not always produce a usable response. On some request paths the response document is never built, so callers can get a failure instead of XML. Both should always return a well-formed XML document with a UTF-8 declaration.

Both GetData and GetValues declare their XDocument response as null. They then parse the request, and some later branch presumably builds the document. Any path that skips that assignment, such as an unexpected request shape or an early exit around the count or value lookup, leaves xResponse null. Whatever serializes or adds to it afterwards then probably throws a NullReferenceException or returns an empty string. It also means the XML declaration only exists when a particular branch happens to create one.

I'll create the document at the declaration instead, with an XDeclaration of version 1.0, utf-8 and standalone yes. That way every path starts from a valid, declared document. Adding null checks at each use would be the other option, but it spreads guards around and still gives an empty reply. I still need to check the later code in both methods. Anywhere that reassigns xResponse to a fresh XDocument should probably add its root to this instance instead, or the declaration could be lost or doubled. A test should send a request that takes the previously unassigned path and assert that the reply parses and carries the utf-8 declaration.